Several helpers in Module1 still carry short opaque names such as eam, egv, ein and ekc. The same is true of the calls inside them (gci, gcq, ghw). The doc comments on these helpers already say what they do, but the names don't, so call sites and tests can't be read without jumping to each definition. I'd like these helpers, and what they call, to have descriptive names that say what each one does. Behaviour must not change. The existing tests should keep passing once they use the new names.

Each of these helpers already has a clear job. eam looks up the dialog control with ID 1822. If that control exists, eam releases the ADS notification handle when it is non-zero, then clears m_hAdsNotification and m_bAdsNotificationActive. egv just unlocks a CSingleLock, so it is really its destructor. ein appends the tool types allowed for a work unit to a CUIntArray and returns false for an unknown unit. ekc derives milling and drilling feed rates from a CToolData according to m_nToolProductionTyp. None of that can be read from the names. The calls inside are just as opaque: gci looks like GetDlgItem, gcq releases an ADS handle, and ghw unlocks.

I'll name each helper for the class it acts on plus the operation, for example CAdsOcxDialog_Hs100_ReleaseNotification, CSingleLock_Destruct, CToolStockManager_Hs100_GetToolTypes and GetFeedRatesFromToolData. The callees get the same treatment: CWnd_GetDlgItem, CAdsOcx_ReleaseHandle and CSingleLock_Unlock. That pattern matches how free functions stand in for member functions elsewhere in Module1. I considered moving these into real methods, but that would change structure and signatures across a large partial class. A pure rename keeps every body, argument order and return value the same. That matters most for the null-control path in the release helper and for the fall-through when a production type is unknown.

The renames have to reach every caller. The tests in Hs100BridgeTests call ekc and ein directly, and other parts of Module1 probably call gci, gcq and ghw, so I still need to search for all of them. Some other opaque identifiers are being renamed as well. The tests should keep pinning down the same behaviour. For feed rates that means the per-type values, the 600 to 10000 case for type 5, and false with zeroed outputs for type 8. For tool types it means the appended order and the final count of 6 after units 2 and 1, plus false for unit 3.